When the host saves a workspace's toolbar position, the toolbar is looked up only in the main section's menu group. A toolbar that comes from a loaded partial menu is treated as unknown, so its position is lost. Pop menus behave the same way. The wanted outcome is that toolbars and pop menus from loaded partials also get workspace entries. Each entry should keep the host's data and name the partial's menu group, so the saved file refers to them correctly.

Right now UpdateWSToolbar and UpdateWSPop search only `_cs.MenuGroup` for the toolbar or pop menu. When they create a new entry, they stamp it with `_cs.MenuGroup.Name`. A toolbar from a loaded partial therefore returns null, and its position is never recorded. Even if a matching entry already existed, its menu group would be wrong. I'll add a helper that searches this section's menu group first, then each loaded partial, and reports which menu group held the match. FindLoaded already walks the loaded sections and gives a holder with MenuGroupName, so I'll reuse it rather than write a second loop. I'll also set the MenuGroup on existing entries as well as on new ones, so a stale group gets corrected.

The test loads a partial named "PART" that contains a toolbar "Valves". Loading goes through AddPartialMenu_NoWorkspaceMerge. The test then updates "Valves" with an X position of 70, saves, and reloads the file. It should check that the second workspace toolbar entry has the partial toolbar's RefID, XVal 70, and MenuGroup "PART".